The generated message classes describe their field ids inconsistently. `getFieldDef` takes the id as a signed `int` and compares against plain integer values. Yet the `XmlManagedMsg.Fdef` descriptors it builds, along with those built in `getAllFields`, are given unsigned literals. Field ids should be signed integers throughout, so the descriptors line up with how ids are looked up and compiled against. This needs to hold in this message class and in every other generated message class.

Right now `getFieldDef(int fieldId)` switches on `fieldId%10` and checks equality against plain `int` constants such as 9701024 and 13610127. The `Fdef` it returns, though, is built with the same number written as an unsigned literal (9701024u, 13610127u). `getAllFields` does the same for both `connectionString` and `additionalFlags`. So one id is written two ways within the same method. The `Fdef` id parameter is probably meant to be, or is becoming, `int`. A `uint` literal won't convert implicitly to `int`, so every one of these calls has to pass a signed literal.

I'll drop the `u` suffix rather than add casts or an overload that accepts `uint`. The ids are small positive values, far below the `int` range, so the number itself doesn't change; only its type does. An overload would keep two id types alive, and that split is exactly what I'm removing. Other generated message classes have the same pattern, including switch blocks on the full `fieldId` like the `isRGMigrated`/`runbooksCount` one, so they all need the same edit. The generator template probably needs a look as well, so regenerated output doesn't reintroduce the suffix. A test should confirm that `getFieldDef` returns a descriptor whose id equals the requested `fieldId`, returns nothing for unknown ids, and that `getAllFields` still lists both fields with their ids and types unchanged.